Several call sites of `CreateStagingPool` fail to compile. They pass named arguments such as `bufferCount:`, `frameCount:` and `level:`, but the method does not declare those parameters. The callers should build again. One-shot uploads, which almost always need a single command buffer, should also be able to leave the count out.

Today `CreateStagingPool` takes `inQueue`, a required `inInitialCommandBufferCount` and an optional `inLevel` that defaults to Primary. The texture upload code and `AccelerationStructureUtils` call it with `bufferCount: 1`, `frameCount: 1` and `level:`. None of those names match the declared parameters, so those calls break. I could rename the parameters to fit the callers. But the callers don't even agree with each other, and the `in` prefix is the convention here and in the doc comments. So I'll make those calls positional instead, passing the queue, 1 and Primary.

These are one-shot submits, so I'll also give `inInitialCommandBufferCount` a default of 1. It sits before the already-optional `inLevel`, so the parameter order stays valid. The queue/device check is untouched. Other callers that use named arguments still need a look. A test should show that a pool created without a count hands out a command buffer from `NextCommandBuffer`, and that explicit positional calls still work.